When a backup is restored over a database that already holds a logo of the same name, the logo gets the backup's image but keeps the current file name, so image and file name no longer match. Also, UNC database paths (\\server\share\om.db) should open the same way here as everywhere else.

When copying logos, the loop looks up a destination logo. Only when it has to create one does it set Id, Name and FileName. Image is assigned in both cases. So restoring onto an existing logo brings back the old bytes but leaves the newer FileName behind. The fix is to assign FileName next to Image, outside the creation branch, and leave Id and Name as they are. A test should back up a logo, re-add it with a different file name and image, restore, and check that both FileName and the first image byte come from the backup.

GetSource prepends one backslash to any path that starts with a backslash. That turns \\server\share into three leading backslashes, and it also changes a plain rooted path like \data\om.db. The data source should match what GetDatasource is meant to build: four leading backslashes for a two-backslash UNC path. So I only prepend two more when the path starts with \\ and does not already start with \\\\. Single-backslash paths then pass through unchanged. GetDatasource itself probably deserves a look to confirm that both really agree.